Lobby and game message handlers reach the connection manager and the user data manager by naming the generic singleton base every time, as in SingletonBehaviour<AMQPConnectionManager>.Instance. This is noisy, hard to read, and ties every call site to how the singleton happens to be built. I want these call sites to use AMQPConnectionManager.Instance and UserDataManager.Instance directly, with no change in behaviour. Registration, unregistration, pings, create, join and spectate messages should go out exactly as before, so that the singleton mechanism can later change without touching every handler.

Today the long backgammon lobby handler calls SingletonBehaviour<AMQPConnectionManager>.Instance for everything. It uses it to register itself under handler group 2 in Start, to unregister in OnDestroy behind a null check, to skip pings when IsConnected is false, and to publish create, join and spectate payloads to "incoming-lb". For nickname, avatar and id it uses SingletonBehaviour<UserDataManager>.Instance. The same pattern appears in the high-low lobby (group Constants.GameTypes.RALVEVEX, publishing to "incoming"), the short backgammon lobby (group 3, "incoming-sb") and the tournament lobby (group 4, "incoming-general"). The logic works. The problem is that every call site spells out the generic base class, so each one depends on how the singleton is put together.

I want each access to go through the manager's own type: AMQPConnectionManager.Instance and UserDataManager.Instance. If these managers derive from SingletonBehaviour of themselves, the static Instance probably resolves the same way through the derived type already. If the manager types instead get their own Instance, the call sites no longer care. In both cases the handler code only names the type it wants, and later changes to the singleton helper stay out of the handlers. I still need to confirm what Instance on each manager resolves to, so that no call site ends up pointing at a different object than before.

I choose a plain rename of the access expression over adding a cached field in each handler or injecting the managers. Caching would change lifetime semantics. OnDestroy relies on reading Instance fresh and comparing it to null, because the connection manager can already be gone during scene or app teardown. A cached reference would need its own staleness handling, and Unity's overloaded null comparison on destroyed objects would still have to work through it. Injection would mean reworking how these MonoBehaviours are created, which is far more than this cleanup needs.

The edge cases are all about keeping behaviour the same. The null guard in OnDestroy has to stay exactly as it is, with the same comparison against Instance. The IsConnected checks keep their early returns, including the "NOT CONNECTED" log in CreateGame. The payload fields stay as they are: user_id, nickname and avatar from the user data manager, plus club_id from FindObjectOfType<ClubController>() and the random game_id. The routing keys and handler group numbers must not change. A stray edit to one of them would silently send messages to the wrong queue or leave a handler unregistered.

This has to happen everywhere at once so the codebase stays consistent. That covers the long backgammon, short backgammon, high-low and tournament lobby handlers, plus any other file that still names SingletonBehaviour<AMQPConnectionManager> or SingletonBehaviour<UserDataManager>. I'll search the project for remaining uses of the generic form, including game-screen handlers and anything else using those two managers. Partial migration would leave two spellings of the same access, which defeats the point.

Tests should pin down that nothing observable moves. Starting the lobby handler should register it with the main handler under group 2. Destroying it while the connection manager still exists should unregister it. Destroying it after the manager is gone should not throw. With the manager disconnected, ping and CreateGame should publish nothing. When connected, CreateGame, join and spectate should publish to "incoming-lb" with action ids NEW_GAME, JOIN_GAME and JOIN_GAME_AS_SPECTATOR, carrying the user data manager's id, userName and avatar. Matching checks for the other lobbies' groups and routing keys would catch any slip during the sweep.